ETABS instances are leaked. Calling the normal open path a second time starts a new ETABS and drops the reference to the old one, which keeps running. Likewise, if launching a spare ETABS fails after the process has started, the error path leaves that instance alive. This wastes memory and licences. Any ETABS that the host started and no longer uses should be closed.

In the non-fast open path, the code creates a helper, assigns `_app = helper.CreateObject(exe)` and calls `ApplicationStart()`. It never checks whether `_app` already holds a running instance, so a second call overwrites the reference and orphans the old ETABS. Before creating a new one, I'll call `ApplicationExit(false)` on the existing `_app` inside a swallowed try, then null out both `_sap` and `_app`. That way a failed exit can't block the new launch, and a half-dead old object won't be reused. I won't try to reuse the running instance here, because the caller expects a fresh one.

In `LaunchSpare`, `app` is declared inside the try block, so the catch can't reach it. An exception after `FastEtabs.Launch` returns leaves the process running while `readyFile` reports an error. I'll hoist `app` above the try, initialised to null, and exit it in the catch when it is non-null. The existing early exit when `pid <= 0` stays as it is. A test should open twice and confirm that only one ETABS process remains, and should force an error after launch and confirm that the spare is gone.